The boss-fight test for the hall scenes (for example floor_waterDungBoss) walks the player in a straight line to a fixed offset beside the boss. Walls or props can block that line, and the random layout makes the result vary between runs. The test should reach the boss reliably and give the same result every time.

Today J26 loads the boss scene and calls WalkTo on the player with the boss position plus a fixed offset of (1.2, 0.5). It then asserts that FightStarted is true. WalkTo only steers the player in a straight line. If a wall or solid prop stands between the start and the boss, the player can stall before crossing the hall trigger, and the assertion fails. Layout and spawns probably come from Random, so the outcome can also change from run to run.

I'll use the shared WalkAround helper in the test base instead. It does a breadth-first search over the open cells of WG.passageMap, skips cells that hold solid colliders without a body, and walks cell by cell. It then steps onto the boss position itself, so the fixed offset is no longer needed. Calling Random.InitState(1) before the scene loads keeps the layout the same on every run. The test should still check that the fight starts, that the player takes damage, and that the boss's death opens the stairs.